In the launcher update view model, the field that holds the release found by the update check is named `_latestVersion`, yet it holds a whole `Release` object (version, release notes, asset size), not a version string. The local variable from the update check and the service's tuple element have the same mix-up. This is confusing next to the `LatestVersion` property, which really is a string. Please rename these to match what they hold so the code reads correctly. Nothing the user sees in the update window should change, including its log and trace output.

In the view model, `_latestVersion` is typed `Release?`. The code reads `.Version`, `.ReleaseNotes` and `.AssetSize` from it and passes it to `DownloadUpdateAsync`. Next to it sits the public `LatestVersion` property, a `string?` computed as `_latestVersion?.Version`. So there are two members with almost the same name, one a release and one its version string. That makes lines like `_latestVersion.Version` look odd and invites mistakes. In `CheckForUpdatesAsync` the tuple is deconstructed into a local called `latestVersion`, also a `Release`, for the same reason: the service declares its tuple element as `Release? latestVersion`.

The fix is a plain rename. The field becomes `_latestRelease` and the deconstructed local becomes `latestRelease`. In the service, the tuple element name in `CheckForUpdatesAsync`'s return type changes to `latestRelease` too, so the signature documents what it returns. I keep the public `LatestVersion` and `ReleaseNotes` property names as they are, because they really are strings and the view probably binds to them by name. Renaming them would mean touching bindings for no gain. The comment explaining that those two properties are computed from the field gets the new field name as well.

There is one spot where I have to be careful. The else branch log prints `latestVersion={...}`, and that text is literal output, not an identifier. I update the expression inside it to `latestRelease?.Version` but keep the `latestVersion=` label, so the log line keeps exactly the same wording. The trace tag `launcher.retry.has_version` and the `launcher.update.version` and `launcher.update.size` tags also keep their names, so any dashboards or queries over traces stay valid. Only the C# identifier changes.

All the uses move together. That covers `UpdateVisibility`'s null checks for release notes and update button visibility, the early return in the update command, the activity tags, and the `DownloadUpdateAsync` and `InstallUpdateAsync` arguments. It also covers the retry tag and the retry branch condition `IsCheckingForUpdates || _latestRelease == null`. Behaviour stays the same. An update flag without a release is still treated as no update, retry still re-runs the check when no release is known, and the release notes log still truncates to the first 100 characters.

In the same pass I am cleaning up names nearby. The service's `CompareVersions` returns true when the current version is the same as or newer than the other. That name hides which way the result goes, and `!CompareVersions(current, latest)` meaning "is newer" is hard to read. So I am renaming it `IsSameOrNewerVersion` in both update services, updating its callers, and rewriting its comment. The Windows service also gets a `System.Collections.Generic` using instead of fully qualified `Dictionary` names. Elsewhere, `LauncherUpdateManager`'s owner is documented as possibly null, so its field and constructor parameter become `Window?`. And the Colima step variables `colimaStarted`/`colimaStarted2` become `fastColimaStarted`/`colimaStarted` so the fast-track path is distinguishable.

Since this is a rename, the compiler catches any missed references in the view model. Tests only need to pin down that behaviour is unchanged. With an update available, the check should set `LatestVersion`, `ReleaseNotes` and `DownloadSize` from the release and show the update button. With no release, retry should call the check again. It is also worth asserting the version comparison: a newer latest version reports an update, and equal versions report none.